Quiz generation has two problems. First, a batch that contains any item whose source is not a lesson item throws an exception, instead of passing over that item the way the distractor pool already does. Second, when a correct answer contains HTML or extra spaces, it can appear again among its own wrong-answer choices, because the exclusion check compares the raw text. Generation should skip such items without failing, and the correct answer should never be offered as a distractor.

In two loops, the first one checking that at least four distinct meanings exist and the later one building quizzes, the code hard-casts item.SourceEntity to LessonItem. An item backed by any other entity raises an invalid-cast exception and ends the whole run. The distractor pool already treats such items leniently, so I am switching both casts to an "is not LessonItem li" pattern with continue. That makes the loops consistent with the pool and lets the rest of the batch proceed. One thing I am not sure of is whether the first loop relies on counting every item. Skipping these items probably just leaves them out, which is the correct result anyway.

The duplicate comes from GetDistractorNativesAsync. Each pool entry passes through HtmlHelper.ToPlain and Normalize, but excludeNative is compared as raw text. So a Native such as "<b>dog</b>" or "dog  " does not match the normalized "dog" and slips through as a distractor. I am normalizing excludeNative inside the comparison and leaving callers untouched, so every caller gets the fix. To mirror the pool precisely, it probably also needs ToPlain, since Normalize by itself may not remove tags, and I still need to check that. The null/whitespace guard stays in place. Tests should confirm that a non-LessonItem source is skipped without throwing, and that an answer with HTML or padded whitespace never appears among its own three distractors.